Under Mono, loading the data grid crashes. Each visible column other than column 2 is sized to width 0, and Mono throws when a column is made narrower than its minimum width. On .NET the same code runs quietly. The grid should load without error on both runtimes and keep its current layout.

In the column setup loop, each column's visibility comes from the flag piece of its control string, shown when the flag is "0". Its width is then set to 460 for column 2, 0 for other visible columns, and 150 for hidden ones. On .NET, a width below MinimumWidth is quietly raised to the minimum. Mono throws instead, so the 0 case fails. The 0 was probably never meant literally, since .NET never honoured it. The smallest fix that keeps .NET behaviour identical is to raise the value to MinimumWidth myself with Math.Max. That is exactly what .NET already does.

I keep the existing rule unchanged, odd as "visible gets 0" looks, because changing the layout is not the goal here. It is worth a comment, though. The same pitfall of width 0 as "hidden" appears in the wrap grid, which is moving to Visible. Other grids setting width 0 need a look. A test should load the grid under Mono without an exception and check that every width is at least MinimumWidth, with column 2 at 460.